A Lua behaviour created through the factory on LuaMonoBehaviour never gets its Lua OnEnable on the first activation, so the lifecycle runs Awake, Start and skips OnEnable. Lua scripts expect Unity's order. Also, when the behaviour is destroyed, the Update, FixedUpdate, GUI and application focus/pause/quit Lua function handles are never released. They should be released with the rest.

The factory creates a GameObject, calls AddComponent, then calls BindLua with the table. Unity sends Awake and OnEnable during AddComponent, before the table is bound, so _EnableFunc does not exist yet and the Lua OnEnable is lost. Awake still reaches Lua, so Awake probably picks things up some other way, but OnEnable doesn't. I'll call beh.OnEnable() right after BindLua so the Lua sequence becomes Awake, OnEnable, Start. The alternative, binding the table before enabling, would need the component added while the object is inactive, and that reorders more of the lifecycle. I still need to check that the OnEnable override does nothing but call into Lua, so calling it a second time has no side effects.

In OnDestroy only five handles are disposed, and the comment says so outright. I'll dispose the other six as well and drop the comment. The lifecycle test's expected call string needs OnEnable after Awake, and the test should confirm that destroy still runs OnDestroy last.